When a day definition has an EarliestEventStillInDef value, its start is set to one minute before that stored timestamp, taken with whatever date it carries. The earliest-event setting should only supply a time of day, applied to the definition's own begin date. Otherwise the definition begins on the wrong day.

Right now, inside the try block, _beginDayDefinitionDateTime becomes _minDateTimeStillInDef.Value.AddMinutes(-1). That stored value carries its own date, which probably has nothing to do with the day being defined. So the definition's begin can jump to an unrelated date. The comment there even says the time is used as stored, without being moved onto the begin date. The fix is to rebuild _minDateTimeStillInDef first. It should take the year, month and day from _beginDayDefinitionDateTime and the hours, minutes and seconds from the stored value's TimeOfDay. The one-minute subtraction then stays as it is.

Overwriting _minDateTimeStillInDef itself, rather than a local, means any later use of it in this class also sees the corrected date. Whether those uses expect that still needs a look. Milliseconds are dropped by this constructor, which is acceptable for minute-level logic.

One edge case: an earliest time of 00:00 ends up at 23:59 on the previous day after the subtraction. The existing catch still guards the construction.

A test should give a stored earliest event on a different date and check that the begin becomes the begin date at that time minus one minute.